The V9 wrapper layer fails to resolve types like IRemotableDeviceFactory once the V9 API assembly is referenced under its own alias instead of the global one, presumably so it can sit beside another API version. The wrappers must compile against the aliased V9 assembly with their behaviour unchanged.

DeviceFactoryWrapper's protected constructor takes an IxteMex.Api.RemotingHelpers.IRemotableDeviceFactory written as a plain namespace path. That path probably resolves through the global alias. Once the V9 API assembly is referenced under an extern alias, the path either stops resolving or lands on a same-named type from another assembly. The derived ScaleFactoryWrapper passes its typed IRemotableScaleFactory to this base constructor. So the base parameter has to name the exact same aliased interface, or that call no longer compiles.

Declaring the extern alias at the top of the file and qualifying the parameter with IxteMexApiV9:: fixes it. A using alias wouldn't reach this fully qualified reference, and the extern alias line has to come before every using. Names that live outside the V9 assembly, such as IxteMex.Api.V9.Extensions and IxteMex.Api.Ipc, stay unqualified. The same treatment is needed across the other V9 wrappers and the project reference that assigns the alias, which still needs a look. The main test is that the project builds with the alias in place. Beyond that, something should check that a scale factory wrapper can still be built and gets the same remote factory it had before.